When an effect is spawned in non-local mode, it still ends up parented to the character's animator transform. As a result it follows the character around instead of staying at the world position and rotation it was placed at. Non-local effects should stay put in the scene, independent of the character.

In the non-local branch I set the instance's world position from m_position, its world rotation from Quaternion.Euler(m_rotation) and its localScale from m_scale. After that I assign transform.parent = animatorTransform. Assigning parent through the property keeps the world pose, so the effect appears in the right place. But it then moves and rotates with the character, which defeats the point of a world-space mode. The existing comment even says the instance keeps that world pose "while following the character afterwards". Parenting also compensates the scale against the animator's lossy scale, so m_scale does not end up as the world scale either.

The fix is to leave the instance unparented by setting parent to null. Then position, rotation and scale all stay exactly as assigned in world terms. I also reword both comments to match. The local branch and the enter-time destruction that follows are unaffected, and the instance still gets destroyed on its timer even without a parent.

A test should spawn an effect in non-local mode, move or rotate the character, and assert that the effect's world pose stays the same and that its parent is null. It should also check that its lossy scale equals m_scale even when the character is scaled.